The lesson list on the reports page should show each lesson's status correctly. A lesson whose general report is closed should read FECHADO. Otherwise it should keep its roll-call status (INICIADA, CONCLUIDA), and a lesson with no known status should read PENDENTE. This matters because the close and reopen buttons depend on that status.

The page is moving to a single `LoadAsync` that replaces `CarregarTab1`. After closing a report it reloads and reselects the lesson by id, so the list and buttons can reflect FECHADO. I want one static mapping from `LicaoDto` to `LicaoStatusVM` so every place that builds the list applies the same rule. It takes the roll-call statuses and the general reports, both keyed by lesson id. A closed report wins and gives FECHADO. A report in any other state falls back to the roll-call status, and a lesson missing from the statuses defaults to PENDENTE. The caller then only has to fetch the lessons, statuses and reports and build the two dictionaries.

When no report exists, `RelGeralId` stays null and `Id` and `LicaoId` both carry the lesson id. Whoever builds `relGerais` probably has to cope with two reports for the same lesson, since a plain ToDictionary would throw. Tests should cover four cases: a closed report with a CONCLUIDA roll call gives FECHADO; an open report keeps INICIADA; no entry gives PENDENTE; no report leaves `RelGeralId` null.